The shop tests switch the game to a given platform by reaching into a private settings dictionary with reflection. Tests should instead see the platform the way a shipped build for that platform reads it at startup, so shop behaviour is checked against real configuration loading.

Right now SetPlatform uses reflection to fetch the private mConfig field of the GamePlayerConfig_bw singleton. From that it pulls the _dataList dictionary off GameConfig_bw and writes the "Platform" key directly. This skips however the settings are actually loaded. It depends on private field names. It also touches GamePlayerConfig_bw, which may not be the object the game reads at start, so any parsing or derived state set up at load time never runs.

I want to read the real ClientConfig/GamePlayer.txt under Resources.RootPath and swap "Platform=0" for the requested value. Then I serve that text through BattleTests.DataFiles and call Init on GameClientConfig_bw, the way startup does. This keeps the test tied to the shipped file and the real loading path rather than to internal fields. One edge case: the replace only works if the shipped file contains exactly "Platform=0". If it doesn't, the platform silently stays unchanged, so a test should check that the platform the game reports after the call matches the argument.